The tarot archive form lists past readings in its grid, but nothing shows a chosen reading in full: its date, question, spread, layout, choice of cards and the cards themselves. The card archive and rune archive forms need the same thing. What I want is for the tarot archive to display the reading in the current grid row. The cards should appear in the deck the reading was laid with, marked when reversed, with the significators labelled. Without this, a saved reading is only a line in a list and cannot be looked at again.

frmArch_Tarot opens Tarot.dat and fills dgvArchiwum. dgvArchiwum_CellContentClick takes CurrentRecord from the row's "lp" cell. Nothing fills the detail part of the form from that record: the date and question labels, the three card panels and the ToolStripArchiwum text. I plan one public routine that works from the 1-based grid row in ij. It marks that row selected and current, reads the record number from column 0 and fetches the record with FileGet into objT and Tarot. It first recomputes LastRecord from the file length divided by Len(Tarot) and exits when the file is empty, so a call on an empty archive does nothing.

I take spread, layout and choice from grid columns 3, 4 and 5 and do not decode them again from the record's codes. The grid already holds the readable text, and this keeps the detail view matching the list. The question comes from pytanieInfo, trimmed, and the date from datanewInfo.

The deck is the tricky part. A reading stores its deck in taliaLPZInfo, and the pictures have to match it, not whatever deck the user has chosen now. Anything other than "P", "L" or "Z" falls back to "P". When the stored deck differs from taliaTarota, I switch taliaTarota. I call wczytajBitmapyR for the non-P decks and WczytajArkana1 in every case, so the ark names and the bitmapR/bitmapRo arrays match the deck. Changing a global like taliaTarota means the user's own choice has to come back when the form closes. The FormClosed handler probably does that, but it still needs a check. For the P deck I load "Arkan" plus the last two characters of Str of the zero-based index, with "o" for reversed. For a single digit that keeps the leading blank Str gives, so the file name has to match that form. The other decks use the already loaded bitmapR or bitmapRo arrays.

kartkiInfo holds one signed three-character field per card. Trim removes the leading blanks of the first field, so I round the trimmed length divided by 3 up. sygnifikInfo gives the number of significators: S or K means one, labelled "S", and P means two, labelled "S1" and "S2". The remaining cards are numbered from 1 after them. A negative number means a reversed card, which gets " (odwr.)" and the reversed picture.

Up to 12 cards go to Panel12 and up to 24 to the smaller Panel24. Above 24 only Panel32 shows, with names in lblKarta and no pictures loaded. The loop runs 1 to 45 over the 45 lblKarta labels and clears the unused ones. It sets the visibility of the 12 and 24 picture/label pairs from the card count, so a shorter reading after a longer one leaves nothing stale behind. The toolstrip text has to keep its "[n]" ending, because ToolStripArchiwum_SelectedIndexChanged reads the record number from it.

A test should cover several readings. One with a P significator should show "S1 - ", "S2 - " and then "1 - ". A reversed card should have the suffix and the "o" picture. A reading from deck L or Z shown while P is selected should use that deck's pictures, and the P deck should be back after the form closes. There should be a 13-card case in Panel24 and a 25-card case in Panel32 with no pictures. Going from a long reading to a short one should leave no leftover visible slots. An empty archive should return without an error.